In the print preview, once the page is zoomed in and then scrolled, whether by panning or by the zoom-in and zoom-out clicks, the view does not reliably show the page at its new position. The user can end up seeing stale or blank areas instead of the moved page. What is wanted is that after any scroll, the preview shows exactly the same page content shifted by the scroll amount. The preview test should also check what actually appears on screen, not just that the zoom value changed, so this cannot quietly break again.

Today the preview test only checks state. It sets the zoom combo to "200" and confirms that `view.Zoom` follows, then checks `WorkMode` after the zoom-in and pan buttons. Nothing in it looks at pixels, so a view that keeps stale paint or paints only background after scrolling would still pass. The repaint path in the view control for a change of `ScrollPosition` is probably where the fault lies, and it still needs a look alongside this test.

I want the test to read what the screen shows, so I copy the control's screen rectangle with `CopyFromScreen` rather than using `DrawToBitmap`. `DrawToBitmap` runs a fresh paint and would hide exactly the stale-paint problem I am after. Before capturing, I pump `Application.DoEvents` a few times with short sleeps so that pending paints finish. I also clip the rectangle to the primary screen bounds, because part of the control may lie off screen.

The check takes a capture at zoom 200, sets `ScrollPosition` to (72, 72), and takes a second capture. Each sampled pixel after the scroll must equal the pixel 72 further right and down in the first capture. Two blank captures would also match, so I also require that no sampled pixel equals `view.BackColor`, which assumes the page fills the view at 200%. I sample every 8 pixels and keep clear of the last 100 in each direction, so the lookup stays inside the first image. This also assumes the scroll offset is in screen pixels. The test needs a `System.Drawing` import.